When there are unsaved configuration changes and the user answers Yes to "Save the file before closing?", the file or application closes even if the save fails or the user cancels the file-name dialog, so the changes are lost. The status bar also says "Configuration file saved" after a failed or cancelled save. Closing should go ahead only when the save actually succeeds. Otherwise the file should stay open and the close should be cancelled. The "saved" status message should appear only after a real save, for Save, Save As and save-on-close alike.

Today `PromptUserToSaveUnsavedChanges` shows the Yes/No/Cancel alert. On Yes it calls `InternalSaveSRFFile` and returns Yes right away. `InternalSaveSRFFile` is `async void`, so the caller can neither wait for it nor learn whether it worked. It awaits `SDFFileServiceHelper.SaveDataStoreToSRFFile`, throws away the value that call produces, and then always posts "Configuration file saved". So both callers of the prompt treat Yes as "safe to close": `CloseConfigurationFile` and the closing case in `ProcessApplicationEventMessage`. That holds even when the user backed out of the name prompt for a new file or the write failed.

The root cause is that the save outcome never flows back. `SaveDataStoreToSRFFile` can already be awaited for a bool, so I want `InternalSaveSRFFile` to become `Task<bool>` and pass that value on. `PromptUserToSaveUnsavedChanges` becomes `Task<MessageResult>` and awaits the save. When the save returns false, it sends `MainWindowCommandMessageType.DoCancelClosing` and turns the result into Cancel. `CloseConfigurationFile` already returns early on Cancel, so it keeps the file open with no further change once it awaits the prompt.

I considered blocking on the save task instead of going async. On the UI thread that risks a deadlock, since the save probably resumes on the dispatcher. Another option is to always cancel the window close and start it again after a successful save. That needs a larger restructuring of how the main window handles closing. Returning the bool through the chain stays local to this view model.

The delicate case is application closing. The window's close probably has to be cancelled before its Closing handler returns, yet `ProcessApplicationEventMessage` becomes `async void`, and the prompt runs inside it. A DoCancelClosing sent after a real yield would probably arrive too late. The early failures are a cancelled name prompt and, I expect, a failure before any write starts. I believe these return before `SaveDataStoreToSRFFile` reaches its first real await, so the whole chain finishes synchronously up to the point where it sends DoCancelClosing. I'll note that next to the check. I still need to confirm in `SaveDataStoreToSRFFile` that these paths really complete synchronously. A failure after the first await would not cancel the window close in time. I also need to check that a DoCancelClosing sent from `CloseConfigurationFile`, where no window close is in progress, is harmless to the main window's handler.

Other callers follow from the new signature. `SaveSRFFile` and `SaveSRFFileAs` become `async void` command handlers that await `InternalSaveSRFFile`. Inside it, `UpdateChangeStatus` and the `DoUpdateChangeStatus` message still run whatever the outcome, because the change state should reflect reality either way. Only the "Configuration file saved" status message depends on the bool. The closing case in `ProcessApplicationEventMessage` awaits the prompt. I also need the `System.Threading.Tasks` using.

Tests should pin these cases down. Close the application with unsaved changes, answer Yes, then cancel the name prompt. That must send DoCancelClosing, leave the file open, and post no "saved" message. The same steps through `CloseConfigurationFile` must also leave the file open. A successful save must post the status message and let the close go ahead. Answering No should behave as it does now. A plain Save whose write fails must still refresh the change status but must not claim success.